Typing into the pose fields breaks things. Clearing a face or arm field, or typing just a minus sign on the way to a negative number, throws instead of waiting for a usable value. Pressing Reset on the left pelvis or knee fills the X, Y and Z boxes with world-space angles (0 to 360), so pressing Set right afterwards moves the leg away from the start pose it was just reset to. A field without a number yet should leave its slider and the model as they are. After Reset, the boxes should read 0.00, and Set should keep the leg at its start pose.

Right now the field handlers probably parse the text straight away. The measurement tests expect an empty field to throw a FormatException, and the pose fields most likely behave the same way. An empty string or a lone "-" is a normal midway state while someone types, so it should not throw. The handlers need to skip any text that is not a number, and the slider and blend shape or bone must stay where they were. I am not adding a fallback to zero, because that would snap the face or arm to rest and throw away what the user set.

RotateLeftLeg's reset methods set the bone back to mqPelvisReset or mqKneeReset. Then they write transform.eulerAngles into the three boxes. Set treats those boxes as offsets from the start pose, so the world angles get applied on top of the rest rotation. The old tests hid this: they expected the knee's X to read "20.00", and the pelvis rest was the identity. My fix is to zero mvPelvis and mvKnee and write those zeros, so the boxes show the offset, not an absolute angle. The other option is to convert the rest pose into local angles and have Set subtract them, but that only shifts the mismatch somewhere else, so I am not taking it.

To catch the pelvis case, the test scene needs a rest rotation on mixamorig1_LeftUpLeg that is not the identity. I am giving it Euler(0, 0, 10), like the knee's existing 20 on X. The leg theory can then drop its expected-start-X parameter. It should assert "0.00" in all three boxes, call Set, and check that the bone still equals qRest.

The pose tests should pin down four things. An empty face field followed by "-" keeps mSlider_Smile and Face shape 0 at 30. An empty mTextRightArm keeps the arm slider at 50 and the forearm at 50 degrees about Z times its rest. The measurement test now expects no throw. While I am on parsing, the motion playback in RotateLeftArm parses CSV rows with the current culture, so under a comma culture "12.5" does not parse as 12.5. Those rows should parse with the invariant culture, with a test that runs under de-DE.